Two problems in the image service editor app. When footprint selection sets or seamlines are copied, the edit session is closed before its edit operation, so the operation is never properly completed before the edits are saved. Separately, raster definition files copied from network shares go into a subfolder named only after the last folder of the source path. Files from different shares that end in the same folder name therefore land in one subfolder and can overwrite each other. Edits should close in the right order, and each source folder should get its own destination subfolder.

In both the footprint copy block and the seamline copy block, the cursor is flushed and then `workspaceEdit.StopEditing(true)` is called before `workspaceEdit.StopEditOperation()`. Edit operations nest inside an edit session, so the operation should be closed first and the session saved after it. As written, the session is saved while an operation is still open, and the later StopEditOperation has no session to act on. The fix in both places is to swap those two calls. The COM releases of `workspaceEdit` and `theFCursor`, and the flags `CopyFootprintSelectionSets` and `copySeamlineForSelSet`, stay exactly as they are.

The second problem is in how `FinalRPDefFolder` is built for each destination raster. The full path is resolved and its directory taken. For a server path, the code splits the directory on `Path.DirectorySeparatorChar` and keeps only the last part. So `\\srv\share\imgs` and `\\other\data\imgs` both map to `imgs`. The comment even admits that such files share a subfolder, which is where files from different sources collide.

I want to keep the whole folder path in the subfolder name. The code already suggests a local-drive style of naming, such as C_Drive, but building underscore-joined names would be a separate scheme from that branch. Instead, I remove any colons and trim the leading separators. Then `srv\share\imgs` is a relative path, and `Path.Combine` with `tempPath` nests it under the temp folder instead of letting a rooted path replace `tempPath`. A UNC path should not contain a colon, so that replace is only a guard. Trimming the leading separators is what matters, because a leading `\\` would make Path.Combine discard `tempPath`. After this, `parts` and `tail` are no longer used. They do no harm, but I may tidy them. The comment at the top of the try block has to be reworded to describe the new layout.

Deeper nesting lengthens the destination paths, so very long share paths could come close to path-length limits. That needs a look. A test should check that two UNC sources with the same final folder name resolve to different folders under `tempPath`, and that the result stays under `tempPath`. For the editing part, a test should check that both copy paths leave no edit operation open and save their edits.